Two problems with the list control's column find. First, the sort direction enum has the same name as the header item's `Sort` property. Code that checks a column's sort order has to spell out the full namespace path, and the public API is awkward to use. Second, find has no single rule for how a search value compares against a cell. Sorted columns need a three-way, ordered comparison that respects the match type and case sensitivity, and that orders numbers and other typed values by value rather than by their text.

Today the find code decides between `FindSlow` and the binary search by testing `oColumn.Sort == BelneLor.Common.Controls.Sort.None`. The binary search sets `ascending` from `Columns[column].Sort != BelneLor.Common.Controls.Sort.Descending`. Both spell out the full namespace path because the enum `Sort` shares its name with the `Sort` property on the column. I am renaming the enum to `SortType`, which the header item already uses for its `_eSort` field. That lets these checks read `SortType.None` and `SortType.Descending`. Every other reference to the old enum name, including designer-serialized forms, probably needs updating and still needs a look.

The binary search needs an ordered comparison of the search against a cell, so I am adding `CompareItem`. It returns a value below zero when the search sorts before the cell, zero on a match and above zero after it. A null search equals only a null value and otherwise sorts first. When the search is not a string, has the same runtime type as the value, that type is `IComparable`, and the match is `Whole`, the method compares the typed values directly. That way a numeric column orders 9 before 10. In every other case it compares text: the cell's displayed text if there is any, else the value's `ToString`, else empty. For a `Start` match the cell text is cut to the search's length. Case is ignored unless `caseSensitive` is set. The binary search only runs for `Whole` matches, so the `Start` handling probably serves the linear path.

Tests should cover:
- a null search against null and non-null cells;
- integers compared by value rather than as text;
- a prefix match;
- case-insensitive equality;
- the sign of the result matching the order the binary search expects, for both ascending and descending columns.